Clicking near a line shape does not always select it. The hit test catches points a little right of or below the line, but points just as close on the left or above are missed. Selection should work the same on every side of the line, within the existing tolerance, so users can reliably grab lines.

In IsEnterShape, I build a bounding box from _tmpP1 and _tmpP2 and only compute the distance to the line when P falls inside it. The box starts at Xmin, Ymin and grows its width and height by minDis, so the padding exists only on the right and bottom. Any point left of Xmin or above Ymin is rejected before the distance check, even when it lies within minDis of the line. This is worst for horizontal or vertical lines, where the box is nearly flat and only one side gets any slack.

Rather than drop the prefilter and always compute the distance, I keep it as a cheap rejection and make it symmetric. I shift the origin back by minDis and add 2 * minDis to each dimension. Every point within minDis of the segment then lies inside the box, and the distance test stays the real decision. I also update the comment to match. A test should hit points just inside the tolerance on all four sides of a horizontal and a vertical line, plus points just outside it.